Three test classes each set up their own temporary folder, and two of them also make it the working directory where the settings file goes. RenamerTests does not change the working directory, so it can write settings into the real one. Every test should get a fresh folder that is also its working directory, with one shared setup instead of three copies.

DialogTests and MainFormTests both build a random folder under the temp path. Their constructors create it and make it Environment.CurrentDirectory, and Dispose restores the saved directory and deletes the folder. RenamerTests only creates and deletes its folder and never touches the working directory. So if anything it runs reads or writes the settings file, that probably lands in the real working directory. The duplication is the root cause. Each class handles setup on its own, and they have already drifted apart.

I will move the setup into one abstract base that implements IDisposable. It will expose the path as a protected Folder field, and the three classes will inherit from it, with each _folder reference becoming Folder. I prefer a base class to an xUnit fixture, because a fixture is shared across a class and each test needs its own folder. Dispose must restore the working directory before deleting, since a folder that is still the current directory may not delete on Windows. The existing tests cover this: each should still find its files under Folder and leave nothing behind.